The online-consultation chat window misbehaves in several places. Skin images are loaded with backslash-joined paths, which only resolve on Windows. When a user is put in the manual-reply queue, the periodic queue update does not reliably happen. A received file is saved with its extension doubled and fails if the target already exists. The "send picture" dialog's file-type list offers wrong entries. The window should load its images on any platform, keep the user informed while queued, save received files under exactly the chosen name, and offer one picture filter covering jpg, jpeg, png and gif.

Every skin image in this form is loaded by appending "\\Skin\\name.png" to AppDomain.CurrentDomain.BaseDirectory: the mini logo and the hover, press and leave states of the maximise, minimise and close picture boxes. A backslash is a separator only on Windows. Elsewhere it is an ordinary filename character, so Image.FromFile looks for a file that does not exist and throws. The window is probably being driven in automated tests outside Windows now. I'll switch these literals to forward slashes, which Windows also accepts. Path.Combine would be tidier, but a plain literal change keeps each line recognisable. The other forms get the same treatment, while the SQLite DbFile path switches to Path.Combine.

The queue logic is the real bug. replytimer is created in the constructor with a 60000 ms interval, but nothing subscribes to its Tick there. The subscription happens inside the branch that tells the user the estimated wait and that they stay in line. That branch never calls Start, so the timer does nothing. Each pass through the branch also attaches another copy of replytimer_Tick, so if the timer were ever enabled, one tick would fire the handler several times. The fix is to subscribe once, right after the timer is constructed, and have the queue branch only call Start. Calling Start while the timer is already running just leaves it enabled, so repeated queue messages no longer pile up handlers. I still need to check whether replytimer_Tick, or whatever handles the adviser coming online, stops the timer. Otherwise the periodic update may keep running after a session is established.

For received files, the code copies outputfile to file.FileName + Path.GetExtension(outputfile). file.FileName probably comes from a save dialog and already carries the extension the user accepted, so the result is names like "report.pdf.pdf". File.Copy without the overwrite flag also throws when the target exists, even though a save dialog normally asks about overwriting first. I'll copy straight to file.FileName with overwrite set to true. The confirmation text appended to chatBSession must then name the same path, or the chat would report a file that isn't there.

The picture filter "*.jpg|*.jpeg|*.png|*.gif" is read by OpenFileDialog as description/pattern pairs. That gives two entries: one labelled "*.jpg" that matches only .jpeg, and one labelled "*.png" that matches only .gif. Plain .jpg and .png files can't be picked. I'll replace it with a single entry, labelled 图片, whose pattern list is *.jpg;*.jpeg;*.png;*.gif.

Other code needs attention too. The history form adds Resources paths with the same backslash problem. It also has a null check written as dt != null || dt.Rows.Count > 0, which dereferences a null table. That should become &&. There may be more BaseDirectory concatenations in files I haven't touched yet, so a search for "\\Skin" and @"Resources\" across the project is worth doing.

The tests should pin down several things. Opening the window must not throw while loading skin images. After sending a question while queued, the chat shows the estimated-wait text, and the queue position refreshes when the timer fires. The tick handler must run once per tick even after several queue messages. A received file must land at exactly the chosen name, including when that file already exists. The image filter must expose one entry matching all four extensions.